The help-menu tests repeat the same steps to catch which page the help viewer is asked to open. These steps are a fake viewer script, MONO_HELP_VIEWER, and a polling loop. Each test should instead state its check in one line, and the steps should live in a single place so fixes apply everywhere.

Right now A8_HelpAboutAndExit writes a shell script into TempFolder() that echoes its arguments to opened.txt. It marks the script executable with chmod, points MONO_HELP_VIEWER at it, and clicks menuHelp. It then polls up to 100 times with 50 ms sleeps until opened.txt exists, and checks that the text contains AnimationsMaster.htm. F9_HelpAboutAndAdvanced and K7_HelpAboutCloseAndExit repeat this almost word for word, and only how the form is opened, how the menu item is clicked and the expected page differ. I am moving the whole routine into one shared static helper next to Answering. It takes the click as an Action and returns what the viewer was asked to open.

Taking an Action keeps the setup, the click and the wait in the right order. The viewer has to be in place before the click. The wait has to come after it, because Help.ShowHelp probably starts the viewer asynchronously on Mono. Each test then keeps a single Assert.Contains with its own expected page. The behaviour stays the same as before. If the viewer never runs, File.ReadAllText still throws after the polling ends, so the test still fails loudly.